Saving a theme activity with its detail items fails or stores wrong data in several everyday cases. Content with a double quote, an ampersand or angle brackets breaks the save. A value that really contains a comma is cut into pieces. If some detail fields list fewer entries than ItemID, the save throws instead of leaving those cells empty. Callers must also be able to pass each field as a string array, so commas inside a value survive. Values must round-trip exactly, because what users type should come back unchanged. When no valid IDs remain after filtering, the ID list must still be usable.

Right now the save method reads each detail field from the Hashtable with PublicFuction.CNullToStr and splits it on commas. It then walks itemIDValue and builds an XML string of item elements with AppendFormat, putting each raw value straight into an attribute. Three things go wrong. Nothing is escaped, so a value such as "B&B" or one with a double quote or a "<" gives malformed XML and the procedure rejects it. Splitting on commas means a Content like "第二,第三" becomes two values and shifts every later item. The loop also indexes cityValue[i], contentValue[i] and the rest directly, so any field shorter than ItemID throws an IndexOutOfRangeException.

I want two small private helpers. The first turns the Hashtable value into its list of entries. If the caller already passed a string[], I use it as is, so commas inside an entry are kept. Otherwise I keep the current behaviour of CNullToStr plus a comma split, so existing callers that send comma-joined strings still work. The second returns the i-th entry escaped for XML through System.Security.SecurityElement.Escape, or an empty string when the array is too short. Escape covers &, <, >, " and ', which is all an attribute value needs here.

I could also throw away the StringBuilder and build the document with an XmlWriter or XmlDocument. That would escape values on its own. But the builder starts with a hand-written utf-16 declaration and a fixed attribute layout that the procedure probably relies on, and swapping the serializer risks small differences in output. Keeping the builder and escaping each value fixes the bug and keeps the XML shape the same. ItemID still decides how many items there are. A missing ItemID still gives one empty string after the split and so one item with an empty ID, the same as today. The itemIDValue != null check can never be false after Split or the array cast. I leave it as it is.

The ID-list helper in the same file has a related problem. It keeps only the parts that parse as long. If none parse, it returns an empty string, and the caller probably places that inside an in (...) clause, where an empty list is a syntax error. Returning "0" instead gives a list that is still valid and matches nothing. The same fallback belongs in the matching helper in the other activity class, along with the other hardening that goes with it. That means casting IDs to long before they are concatenated, passing the member ID as a bigint parameter, widening @ActivityIDs in AuditRalvarioInfo beyond 50 characters, and guarding the dt.Rows[0] read when the query returns no rows.

Edge cases I keep in mind. An entry that is an empty string escapes to an empty string. A field missing from the Hashtable becomes a single empty entry and then empty cells after the first item. Non-ASCII text such as "<一>" has to pass through Escape unchanged apart from the angle brackets. ContentDate comes back empty when missing, just like the others, and the procedure still needs a look to check how it treats an empty date.

The test should save a theme whose ItemID is "," so that two items are made. City should be "SH,HZ" and Content a string array holding "\"B&B\" <一>" and "第二,第三". Telephone should have only "1". Reading the items back with GetActivityItem must give City, Content and Telephone as "SH|\"B&B\" <一>|1" and "HZ|第二,第三|". That fixes escaping, commas kept inside array entries, and an empty value for the short field, all in one check.